In the distribution editor's toolbar and configuration pane, some commands are handed the wrong objects. The Add New split button's item commands get the whole editor view model when they need its distribution view model. The build target selector is built without the presentation context it is shown in. Both should receive what they actually need so they act on this document's distribution and tie to the right presentation.

Right now the toolbar code passes DistributionEditorViewModel straight to DistributionCommands.AddNewItemButtonCommands. The split button group command itself still takes DistributionEditorViewModel as its parameter, because it is static and shared by every document and that parameter is what ties it to this document. The item commands are different: they work on the distribution, so they should get DistributionEditorViewModel.DistributionViewModel. I am leaving the group command's parameter as it is.

In the configuration pane, GetBuildTargetSelectorCommandInstance takes only distributionDocument, in both branches of the IsNewTargetSelectorEnabled toggle. It probably needs the presentation context too, maybe to find the command sources it shows through, now that the shell can look up the command sources of visible visuals. I'll pass context in both branches so the toggle doesn't change behavior. Both DistributionCommands signatures have to change alongside this, and any other callers need checking. A test should confirm the new-item commands act on the distribution view model, and that the target selector works with the toggle on and with it off.